The generated metadata descriptors are cluttered with noise. In the AttachmentType lookup descriptors, the Comments properties are assigned `(string)null` where a plain `null` says the same thing. Related descriptor files use opaque local names and hard-coded constant values. The code should read cleanly and behave exactly as before.

In this file, AttachmentType builds its lookup property list in two places. One is around the static descriptor and the other is in a second construction path further down. Each list holds two LookupPropertyDescriptor entries, "ID" and "Name", and each entry sets Comments to `(string)null`. The cast does nothing. The target property's type already gives the null its meaning in an object initializer, so the compiler produces the same assignment with or without it. The cast only adds noise and makes these lines differ from the sibling descriptors, which already write `Comments = null`.

I'm removing the cast at all four sites and changing nothing else. ID, Name and the ResourceHelper caption lookups stay exactly as they are. Both copies have to change together so they keep building identical content. There is no behaviour to pin down beyond this. A test, if I add one, should only confirm that both descriptors still report a null Comments value and the same names and captions as before.